When the local moderation queue holds 128 recorded outcomes, a new command evicts one of them. The one evicted is whichever id the dictionary enumerates first, and that is not guaranteed to be the oldest. A recent command's result can therefore vanish while an older one survives. Eviction should always drop the earliest queued command, so results of later commands stay queryable.

Right now `outcomes` is a plain `Dictionary<string,object>`. When the count reaches 128, the enqueue path takes `outcomes.Keys.First()`, then removes that key from both `outcomes` and `expiries`. A `Dictionary` makes no promise about enumeration order. After removals it can reuse freed slots, so a newly inserted id may enumerate first. Once the cap is hit, each new command can then evict the previous newest outcome instead of the oldest, and its `result` lookup comes back "unavailable" even though it was just queued. The comment even admits it only drops "the first enumerated id".

The smallest fix is to make enumeration order equal insertion order, and `OrderedDictionary<string,object>` does that. Every other use of `outcomes` can stay unchanged: indexer assignment, `Remove`, `Count`, `Keys.First()`. Keeping a separate queue of ids would add bookkeeping that must be kept in sync with every removal. One edge case: overwriting an existing key keeps its original position. That is fine, because a command's outcome is updated in place and keeps its age. `expiries` can stay a plain dictionary, since it is only looked up by key. The comment should describe the new guarantee. The test should enqueue 130 commands, draining between calls so the 16-entry queue limit isn't hit. It should then assert that the first id is "unavailable" and that id 128 is still "queued".